The view models and controls still declare their injected container parameter as Microsoft.Practices.Unity.IUnityContainer. The project is moving to a Unity version that exposes the container under the Unity namespace, so these constructors need to accept that type, or they will not compile or resolve.

InventurListeViewModel's constructor takes a Microsoft.Practices.Unity.IUnityContainer and passes it straight to MyBase.New along with the event aggregator, app space and data source. The same pattern repeats in SummaryViewModel, ChangeComponentViewModel, GePruefListViewModel, PictureCarouselViewModel and others. With the newer Unity package, the interface lives under Unity.IUnityContainer, so the old fully qualified name no longer resolves. I change only the container parameter's type in each constructor. The Prism types, such as Microsoft.Practices.Prism.Events.IEventAggregator, stay exactly as written.

I could add an Imports and drop the qualifier, but keeping the full name matches the existing style and avoids clashes with other imports. The base class constructor also receives the container, so its parameter type probably has to change in step. Any remaining references to the old namespace still need a look. The check that matters is that the project builds and the container still resolves these view models at runtime.